The generated row property getters in the NewTable classes cast values that already have the right type, for example "(int) this.GetInt32(...)". These casts are noise and trigger redundant-cast warnings. Remove them so the accessors read cleanly, with behaviour left unchanged.

In this file the getters for Artikel, XSellArtikel and XSellGruppe each wrap GetInt32 in an explicit (int) cast, even though the properties are declared int. The same pattern appears across the other NewTable row classes with (decimal) around GetDecimal and (byte) around GetByte. The getters probably already return the property's type, so the cast does nothing. I'll double-check that signature, since dropping a cast from something returning a wider or different type would change compilation or semantics. The setters stay as they are. The (int) casts on the Columns enum index are real enum-to-int conversions and must remain.

I'm removing only the outer cast rather than reshaping the accessors or switching to expression bodies, so the edit stays mechanical and easy to review. The same cleanup applies to the other table files, including an unneeded (long) on WawiId in a query. No new test is needed. A successful build with those warnings gone, and existing tests passing, confirm the values are unchanged.